The little-endian and big-endian word writers hold the two bytes of the value in variables called num2 and num. Which one is the high byte and which is the low byte is not obvious without working out the arithmetic, and the comment has to explain it. The byte order should be readable at a glance, with no change in behaviour.

WriteRWord and WriteWord both split a ushort the same way. num2 is Value / 0x100, the high byte, and num is Value minus num2 * 0x100, the low byte. WriteRWord then puts num in data[0] and num2 in data[1], so 0x1234 is written as 34 12. WriteWord does the reverse and writes 12 34. Besides the comments, the only thing that tells you which order each method uses is which name goes in which index. With num/num2 you have to decode that, and the comment in WriteRWord spells out the mapping.

I'll rename the variables to high and low in both methods and shorten the comment, since the names now carry the meaning. I'm keeping the division and subtraction arithmetic, the redundant (byte) casts and the two-byte array as they are, so that output stays byte-for-byte the same. Rewriting it with shifts would be tidier, but it would turn a pure rename into a logic change. A test should pin down that 0x1234 is written as 34 12 by WriteRWord and 12 34 by WriteWord, and should also check the edge values 0x0000 and 0xFFFF.